Some local variables in the usage history code have meaningless names, such as `name2` for a model display name. A temporary list also exists only to be looped over once. Readers have to stop and work out what each one holds. Rename these and drop the needless temporary so the code reads plainly. Behaviour stays exactly the same.

In `UsageHistory`, one method rebuilds a model title from the slug after a prefix, for example "opus-4-1" becomes "Opus 4 1". It stores that title in `name2`, right next to a variable already called `name`, so the two are easy to mix up. I am renaming it `modellname`, which says it is the model's display name. The `Series` label it feeds keeps the same text: the account default name, "· 7 Tage ·", then the model name.

In the deletion method, `GespeicherteNamen()` is assigned to `namen` with a fully qualified `IReadOnlyList<string>` type and is used only once, as the loop source. I will iterate over the call directly. The call still happens once, before the loop, so the enumeration order and the per-file try/catch that traces and skips failures stay as they are. This is naming and temporary-variable cleanup only, with no change in logic. Existing tests for series labels and for deleting stored files should pass untouched, so no new test is needed.